Three behaviours of the user model and its helpers have no tests guarding them. Deleting the job the user is working on should drop it and clear the current job only when the server reports success. If the server refuses, for example because the job is locked, the job and the current selection must stay as they are. Adding or removing an NC machine should update the machine list already loaded, not fetch it again. Converting an unknown name to an enum should return the given default only when the caller asks not to fail, and should throw otherwise.

I want each of these rules pinned by a unit test next to the existing ones, which build `Job` and `JobInfo` objects directly and check `Title`, `Id` and `JobOwner`. `User` is harder. Its constructor takes many collaborators, including an `IJobManager` and an `IDataProvider`, and the rules live in how it talks to them. I still need to read `User.DeleteJob`, `CurrentJob`, `AddNcMachine`, `DeleteNcMachine` and `GetMachines` to confirm they behave this way today and to fix whatever doesn't.

For the collaborators, I would rather not write a full fake class for each interface. They probably have many members the tests never touch. A small generic `DispatchProxy` subclass with a handler delegate lets each test answer calls by method name in one lambda, and it needs no mocking library. The job-manager fake answers `GetUsersJobs` with two jobs, and every other call with a `CollaborationServiceResult` whose outcome comes from a captured variable. That way I can flip the server's answer from `JobAlreadyLocked` to `Success` between two calls in the same test. `NewJob` closes over `user` because each `JobInfo` needs the user, which is only assigned after the fake exists.

In the delete test, the refused call must leave `IsPurgedJob` false and `CurrentJob` unchanged. The successful call must purge the job and null `CurrentJob`. The last `PropertyChanged` event is cast to `PropertyChangedExtEventArgs`, and its `OldValue` must be the deleted job, so listeners know what was dropped. If that last event is not the `CurrentJob` change the assertion fails, and if the event args are not that extended type the `as` cast yields null and reading `OldValue` throws. I need to check the order in which `User` raises its events.

For machines, the data provider fake hands back a machines provider whose every call increments a counter and returns a list holding machine 1. After adding machine 2 and deleting machine 1, `GetMachines` must hold only machine 2, and the counter must be exactly 1. This check is deliberately blunt: any second call on the machines provider counts, whether it is a reload or something else. That matches the rule that edits work on the list already in memory. Deleting uses a fresh `NcMachine(1, 1)`, so removal has to match machines by identity data rather than by reference. I need to confirm how `DeleteNcMachine` compares them.

For `EnumFromString`, "Meters" is not a `Units` name. With `exceptionOnFailedConversion: false` the call must return the supplied default, `Units.Metric`. With the flag left at its default it must throw `ArgumentOutOfRangeException`. What the null second argument stands for is unclear to me, so I pass null and leave it alone. The new tests need `using` lines for `MiviNor.Interface.NcMachine` and `MiviNor.Common.Core`.